The server-side physical sync still sends forces and position updates using the old client-call identifiers and takes its send rate from the legacy network setting. The rest of the server is moving to a new client packet scheme. Forces and movement updates must keep reaching clients under the scheme they now handle.

Today, when a force is applied, the code sends `AddForce` reliably to the active controller, but only if that controller is a real player. The update coroutine waits `1f / Network.sendRate` between passes. On each pass, if `positionRB` is not sleeping, it sends `ReceiveUpdate` unreliably, with ID, position and rotation, to local non-controlled players, then records history through `PushStateUpdate(false)`. Other server classes such as SvContact and SvApartment are switching from `(byte)ClientCalls` casts to the new packet identifiers. If this class keeps the old values, its messages probably will not line up with what the client dispatches on.

I plan to swap only the identifiers. `AddForce` becomes `Force`, and `ReceiveUpdate` becomes `UpdateSmooth`. The smooth variant fits interpolated streaming, while SvContact's final snap uses `UpdateHard`. Channels, recipients, payloads and the sleeping check stay unchanged. The delay should read the send rate from `ShPhysical`, probably so that client and server share one value. That value must be nonzero, or the delay calculation divides by zero. A test should check three things: a sleeping body sends nothing and records no history, an awake body sends the smooth update to non-controllers, and forces reach only a real controlling player.